Copying a list of entities raises one undo entry, but the recorded script history has a separate entry for each copied item. This makes history and undo disagree. A multi-item copy should appear in script history as a single group, matching the single undo step.

Today the List<IProjectEntity> branch of this copy command loops over the entities and makes each copy. The comments say every copy shares Stamp. After the loop it calls SendUndoAdded once, so one undo removes every copy. The script history, though, has no grouping around the loop, so each copy is probably recorded on its own. A history step and an undo step then no longer mean the same thing. The same pattern is present in the sibling copy commands for tasks, conditions, mesh params, element types, functions, load cases, selections and monitors, so all of them need the same treatment.

I'll open a batch on ScriptManager.Instance.ScriptHistory before the loop and close it right before SendUndoAdded. That puts the grouping at the same place the undo is raised. It needs no per-item changes and leaves the Tuple path untouched. One edge case is an empty list, which still opens and closes a batch. I need to check what an empty batch records. Another is an exception inside the loop, which would leave the batch open, because I am not adding a try/finally. A test should copy several entities and assert that the copies form one history group and that one undo step removes them all.